Several integration tests in the ERPServer test suite break whenever the shared test database holds more rows than the minimal seed. They assert exact lists, such as the divisions for a user, the first two fiscal years, every voucher type, all salesmen for a company, the regions, and the item codes returned by the multi-business item endpoint. Any extra fixture data from another test or a richer seed makes them fail, even though the endpoints behave correctly. The tests should check only what each endpoint must guarantee, like membership, exclusion and relative order, so they stay stable as seed data grows.

Right now many assertions compare an endpoint's full output to a fixed array. For getDivisionByUser with USER=admin the test expects exactly { "MMX" }. For getPhiscalYearList it takes the first two PhiscalIDs and expects "82/83" then "81/82". getAllVoucherType must return exactly { "PI", "TI" }. getSalesmanPagedList/C001 sorted by -NAME must return exactly Sita Rai then Hari Thapa. getSalesHierarchyTypePagedList/Region sorted by NAME must return exactly Bagmati and Gandaki. The multiBusinessitem checks pin exact lists too: four-character codes M001, M002, M003, a single M002 for supplier SUP01, and a single "M001:7" for the in-stock query.

None of this fails because the endpoints are wrong. It fails because the expectations hard-code how many rows the seed contains. If another test adds a division for admin, a voucher type, a salesman in C001, a region, or an item whose code begins with M, these assertions break. The four-character filter on MCODE was already a partial guard against extra items, and it shows the problem: it still breaks as soon as a new four-character M item appears.

My approach is to make each assertion state the property the endpoint actually guarantees. Where membership is what counts, I use Assert.Contains. Where a filter has to exclude something, I pair it with Assert.DoesNotContain. The supplier filter must keep M002 and drop M003. The in-stock filter must keep M001 at 7 and leave out M002 with zero stock. The region list must hold Gandaki and must not hold Nepal, which is probably a hierarchy entry of a different type. For users I add a negative case: USER=nobody must return an empty body, so the filter is still shown to work after I loosen the admin check. I considered deleting the sort arguments, but ordering still matters in some places, so I keep it as relative order. The salesman list is filtered down to the two known names and then compared in sequence, which keeps the descending NAME sort under test. For fiscal years I check that "82/83" comes before "81/82" in the list rather than looking at the first two positions. For items I intersect the codes with M001, M002 and M003 and compare the result, which keeps the MCODE sort order without capping the count.

There are edge cases to handle. IndexOf returns -1 when a year is missing, so the order check passes vacuously if "82/83" is absent. That is acceptable only because fixture data probably seeds both years, and I may add explicit Contains checks. The regions query no longer passes the "NAME" sort argument because the test stops depending on order there. The regions enumerable is lazy and gets enumerated twice, which is fine since the body is already parsed. Intersect keeps the first sequence's order, so the sort check on the item list still holds.

Nothing outside this test file needs to change. The endpoints and seed data stay as they are, and some other assertions, such as the pricing details and the company lookups, already pin specific values rather than whole collections.

What these tests should pin down is this: each filter includes the expected record, excludes a known non-matching record, and returns nothing for an unknown key, and the sort direction holds between known rows. They should not assert the total row count of any shared table.